Some summary queries return rows where the account attribute group type column is NULL. Reading these rows currently throws, so the whole aggregate or monthly (getsuji) result fails to load. Such rows should load with a group type of zero instead of crashing.

Two row readers fill `KmkAttributeGroupType` by calling `reader.GetInt64(c++)` directly. One is the reader that returns link number, group type and a summed `Kingaku`. The other is the one that fills `GetsujiSelectResult` with the monthly amounts. When that column is NULL, `GetInt64` throws, and the row, and probably the whole query result, is lost. The group type is probably NULL because the query outer-joins to an attribute table and some links have no matching group. I'm not sure of that yet and still need to check it in the SQL.

In both readers I'll check `reader.IsDBNull(c)` first and fall back to 0. I considered moving `c++` into the expression, but then the check and the read could end up on different ordinals. Keeping the ordinal fixed and incrementing it on its own line makes sure the following columns (`Kingaku`, `GetsujiKingaku0`, and so on) are still read at the same positions. Changing the property to a nullable type would mean touching its callers, and 0 looks like an acceptable "no group" value. I should still confirm that 0 isn't a real group code. The link number and the amount columns still use plain `GetInt32` and `GetDecimal`, so a NULL there would still throw. Tests should feed a NULL group type into each reader and check that the result is 0 and that every later column keeps its value.